Under Mono, connecting to a server over SSL/TLS hangs the window. The certificate check never finishes, so the handshake stalls and the UI freezes. The certificate status panel should still show its result, and the connection should go ahead as it does on .NET.

ValCertCallback is the certificate validation callback. Right now it calls Invoke to show pnlTLS and set lblCert from the SslPolicyErrors, then returns True. Invoke waits until the UI thread has run the delegate. Under Mono the handshake probably runs this callback on a worker thread while the window's own thread is blocked inside AuthenticateAsClient. The UI thread can't process the marshalled call, the callback can't return, and the two threads deadlock.

The callback's return value never depends on the UI update, since it always returns True. So I can post the update with BeginInvoke and return at once. I'll wrap the lambda in a MethodInvoker to give BeginInvoke a named delegate type. The panel update then runs as soon as the UI thread is free again. I'll add a comment giving the reason. A test should connect over TLS under Mono and check two things: the handshake finishes, and lblCert later shows the right status for both valid and failing certificates.